The Net1 validation's guard still checks for a Net1 recognition-source value that the recognition source no longer uses for template-read fields. The guard should again catch a learned NetTotal that disagrees with a template-read Net1, so a wrong learned total cannot overwrite correct results.

Right now the rule stops when NetTotal's RecognitionSource.IsLearning() is true, Net1's source equals RecognitionSource.Template, and NetTotal and Net1 are not similar within Config.ProductTolerance. In that case no field is changed. The recognition source values are being reworked across the validations. The sibling Net2 rule moves to RecognitionSource.FormTraining, and the RoundingMode values are settling on Normal and Mercantile. So the Template comparison here is out of step, and the guard probably either fails to build or never fires.

I will make the same one-word swap to FormTraining that the Net2 rule gets. I leave the IsLearning check, the tolerance and the skip branch as they are. Before that, I still need to confirm that template-read values now really arrive tagged FormTraining, because otherwise the protection quietly disappears.

A test should cover three cases. First, a learned NetTotal that differs from a FormTraining Net1 beyond ProductTolerance leaves every field untouched. Second, a NetTotal within tolerance lets the rule continue. Third, a Net1 with another source lets the rule continue.